The generation tests build their ARXML fixtures from hand-written string constants. The `Curve` fixture in `GenerationTests` spells out its own copy of the 8-bit unsigned base type and the `uint8` implementation data type, and other test classes probably need the same fragment. Duplicated fixture XML drifts over time, and a fix to one copy is easily missed in the others. The uint8 type definition should come from one shared place, so every test that needs it uses the same XML and the curve fixture holds only what is specific to curves.

Today `Curve` in `GenerationTests` starts with its own inline XML. That XML declares an `SW-BASE-TYPE` named `u8` (FIXED_LENGTH, 8 bits, encoding NONE) and an `IMPLEMENTATION-DATA-TYPE` named `uint8` whose base type reference points at `/P/u8`. Only after that does it go on to the `SW-RECORD-LAYOUT` and the rest of the curve. The record layout's `SW-RECORD-LAYOUT-V` refers to `/P/u8` too, so the curve depends on that base type sitting under the same package path.

The constant-generation tests need the same uint8 definition. So I want one shared `Uint8` constant in `ConstantGenerationTests`, and `Curve` should build on it. The file already pulls in fixtures from `CompositionTests` with a `using static`, so I follow that pattern. I add `using static torneTec.ZalmeRa.Tests.ConstantGenerationTests` and start `Curve` with `Uint8 +`. Because `Uint8` has to be a compile-time `const string` for `Curve` to stay a const, I need to check that it is declared `const` and is at least `internal`, not `private`. I could have moved the fragment into a separate fixtures class instead. But reusing the existing cross-class `using static` style keeps things consistent and adds the least new structure.

The main risk is that the shared `Uint8` text differs from the old inline copy, for example in the short name `u8` or in the `/P/u8` path. That would break the references inside the curve's record layout. I also need to make sure no name clashes with the members already imported from `CompositionTests`. The existing curve generation tests should pass without any change and give the same output. That shows the shared fragment matches the old one.